The admin paging code, and several other pages, use local variable names that are hard to follow. In the paging routine, a count query and a row total carry a trailing "1". A key-field name has a typo ("selecte"). A boolean is called "CountAll", although the argument slot it fills in the paging SQL builder probably controls something else. Please rename these locals so they say what they hold, without changing any query, paging result or redirect, so the next person reading the code isn't misled.

Right now the paging routine works like this. It builds a count query into selectSqlText1 and runs it with connection.SelectInt into selectDataTableRows1. If the page number is negative, it uses that total to work out a page count. It then passes the total to SqlString.SelectPaging along with selectPaging1CountAll, which is always false, and selecteDataField1, which is "ID". The same total goes to connection.SelectPaging. The logic is fine; the names are the problem. The "1" suffixes suggest a second query that does not exist. "selecte" is a typo. "CountAll" does not seem to match the argument slot it fills. That slot probably means distinct, but I still need to check the signature of SqlString.SelectPaging to confirm this before I commit to the name selectPaging1Distinct.

I'm renaming only and leaving the calls and control flow as they are. The names I'm using are selectCountSqlText, selectRowsCount and selectDataField. selectSqlText is already taken by the paging query, and selectCountSqlText doesn't collide with it. I'm keeping the existing selectPaging1* prefix on the page-size and page-number locals so this change stays small. The same kind of cleanup applies elsewhere. The relogin response "s" becomes reloginResult, the "s1" and "s" URL strings become pageUrl, "curtainUrl" becomes serverURL, and packageConfigXmlDocument becomes configDocument. In C#, pageUrl can be declared in the sibling else and catch blocks without conflict.

Every use of each old name has to be replaced, including the negative page-number branch and both paging calls, so nothing refers to a stale identifier. A check should pin down that behaviour is unchanged. The same count query should run, the page-count rounding should work the same for a negative page number, and the paging SQL and results should match for identical inputs.